The reputation panel's Init() makes a throwaway bitmap and Graphics object just to measure label text, and never releases either of them. Each initialization leaks GDI handles. The panel should free these measuring resources once layout is computed, so repeated setup does not pile up unmanaged graphics objects.

Right now Init() calls Graphics.FromImage on a new 1×1 Bitmap that is created inline and never named. The method uses g only to MeasureString the secular and clerical reputation labels with GUI.Current.fontSmall, and from those measurements it builds destSecularReputation, destClericalReputation and their value rectangles. Neither the Graphics nor the Bitmap is ever disposed. Both wrap native GDI+ handles, so until the finalizer runs they stay allocated. Because the bitmap has no name, I can't dispose it later either. My plan is to keep the bitmap in a local, then call g.Dispose() and then bitmap.Dispose() at the end of Init(), after the last measurement. That order matters because the Graphics depends on the bitmap.

A using block would also work, and it would clean up even when an exception is thrown. I'm still using explicit Dispose calls at the end so this method matches the other panel Init methods being fixed the same way. Nothing after the rectangle math touches g, so releasing it at the end is fine. The computed rectangles are plain values and stay the same after disposal. A test should confirm that the layout rectangles match the old results and that Init can run many times without the GDI handle count growing.